Two login flows misbehave. On the e-mail login screen, a form that has passed its checks can still be submitted after the user edits it into something invalid, such as an address without a domain ("anna") or an emptied password. The app should re-check at submit time and only log in with a valid address and a password. Also, after logging out and starting a Facebook login that never completes, the app should still show the login options on the next start and keep the saved e-mail address in the e-mail form.

The e-mail login currently seems to remember that the fields were valid once and trust that on Play. So if the user corrects the address to "anna", or clears the password, the request probably goes out anyway. The likely fix is for the submit path to validate the current field values each time, not to rely on an earlier validation result. The test should pin this down by observable output rather than internals. In one session I type a valid address and "geheim", change the address to "anna" and press Play, restore the address, clear the password and press Play, then re-enter "geheim" and press Play. Everything before the last "> Play" must not contain "Bezig met inloggen". The existing checks for "Anna", "Welkom terug" and MainMenu still prove the final, valid attempt succeeds.

For the second flow, the risk is that a Facebook login that starts and never finishes leaves state behind. That state could hide LOGIN_OPTIONS_MOBILE or clear the stored address on the next start. I cannot yet say where that state is written, so the production side still needs a look at how the Facebook path saves or clears the session and the remembered address.

I simulate the unfinished login by setting the player's FACEBOOK_ACCOUNT environment entry to an empty string before Back and FacebookLogin. I rename the logout test to describe this scenario. After the Facebook attempt, a fresh Play with show, EmailLogin and show must again contain LOGIN_OPTIONS_MOBILE and "EMAIL_ADDRESS: [" plus the address. The earlier checks that Back reaches the SplashMenu and that the address appears are kept.